Sticker handles misbehave when the sticker container is not at the origin. Scaling and rotating with the handle then measure from the wrong point, so the sticker grows and turns wrongly. Also, if a second finger lands while a sticker is being dragged, the pinch should leave the sticker where the drag put it. Both should work with mouse and with touch.

In StickerControl the handle code measures the pointer against the sticker's centre in three places, which are probably in the touch path and the editor/mouse path. It computes novoRastojanje and the Atan2 angle from transform.localPosition, but MouseEndPos comes from rtCamera.ScreenToWorldPoint, so it is in world space. Mixing the two works only while the container sits at the origin. Once StickerContainer moves, the scale factor (novoRastojanje * PocetniScale / PocetnoRastojanje) and the angle are both off. The fix is to use transform.position in all three spots. I am not converting the pointer into local space instead, because the world position matches how MouseEndPos is already obtained. I also need to check whether PocetnoRastojanje is measured the same way. At pinch start the code records the distance, scale and rotation but not the position. It probably falls back to a stale start position from when the drag began, so I also capture PocetnaPozicijaAvatara there.

The first test moves the container to (1,1). Then one drags the handle from (2.1,-0.1) to (3.2,-1.2). That doubles the distance from the centre and keeps the direction, so the test should see scale 2 and z rotation 0, for both editor values. The other test drags one finger to (2,1) and then adds a second finger. It checks that the sticker stays where it was dragged.